The invoice round-trip test checks the stored readable invoice with a different JSON deserializer than the tray and the report use. It can pass while real consumers fail to read the stored invoice, or fail when they would succeed. The test should read it exactly as the tray and report do.

Right now the test waits for the package to reach status 4. It finds the package by invoiceNumber and parses the "readableInvoice" string with System.Text.Json's JsonSerializer.Deserialize into Invoice. Then it asserts that the second item's name is "Mleko" and that Result.invoiceNumber matches. The comment I'm adding says the tray and the report read this field with Newtonsoft.Json, though I still want to confirm that in their code. The two libraries differ in default case sensitivity, field versus property handling and converters. Lowercase members like items, name and invoiceNumber make that gap matter, so the current check proves little about what real consumers see.

I'll switch this one call to Newtonsoft.Json.JsonConvert.DeserializeObject<Invoice>, keep the null-forgiving operators, and fully qualify the type so no using clash appears. The assertions stay the same. They should still pin down that the nested item name and the result invoice number survive the round trip through the reader that production code uses. No other code changes.